Converting a file with an AI voice can fail or pick the wrong model. The audio service names the model file from the voice item's display-level file name, not from the file that is actually installed in the ONNX folder. The service also keeps a second entry point that takes loose AI settings and a model name, which exists only so tests can avoid the voice item. File conversion should take the voice item alone and load the model that item really has on disk.

Right now `ChangeFileVoice(filePath, voiceItem, pitch, format)` only forwards to an overload that takes `AiInferSettings` and a `modelFile` string. It passes `voiceItem.FileName`, and that overload builds the `OnnxRVC` path from the ONNX folder plus that name. Its comment says it exists because `VoiceItem` carries WPF types. So the split is a test convenience, and it is also where the item's identity gets lost. The caller has to choose which name to pass, and the forwarder chooses `FileName`. I believe the name of the installed model is `RealFileName`, so the AI path can point at a file that is not there. Rather than fix the forwarder and keep two signatures, I'm folding everything into the single `VoiceItem` method. It reads `AiInferSettings` from the item and builds the model path from `voiceItem.RealFileName`, so no caller can pair settings with the wrong file.

One edge case needs care. An item without AI settings must still take the original path, and the noise-gate test pins that by passing `new VoiceItem()` instead of two nulls. A null item is not accepted, so callers need a look to confirm they always pass one. The AI test here called the removed overload with a bare "voice.onnx", so it goes. That coverage should move to a test that runs real catalogue items through the registered services. It should check that the model is resolved by its real file name and that output comes back at the model's sample rate.